In the reader that builds per-week standard and z-score rows, the gestational age labels are written with a needless interpolated constant for the days part. Tidy that so the code reads clearly, keeping the exact "week+0" label that downstream lookups match on.

Today, in both the StandardMeasure loop and the ZScore loop, GestationalAge is set to an interpolated string with an interpolation hole holding the literal 0 for the days part. That hole always renders as "0", so the label is already "i+0". The extra hole is just noise, and it hints that the days value might vary when it never does. The comment inside the first loop warns that downstream lookups match on this string and that the format must stay "week+day". So whatever I write has to produce exactly the same text as before.

Putting the 0 straight into the literal does that. The label stays "i+0" with no spaces, unlike the "26 + 5" display format used elsewhere. I will not switch to string.Format or a shared helper here, because this is part of a wider cleanup of redundant temporaries and stray syntax, and I want the change to stay minimal. The loop bounds and the Calculator calls stay as they are. A test should check that for a given week range each generated row's GestationalAge equals the week number followed by "+0", for both standards and z-scores.